Starting a task again with the abort option while an earlier run of it is still going does nothing. The running session should be stopped and a fresh one started, giving started, finished, started, finished, and ending with the task marked Completed. Separately, a schedule raised with no tasks, or while the service is missing or silent, must end its background run cleanly and leave no status stored for its guid.

The condition that decides whether a task may start requires several things: room under m_maxRunningTasksCount (0 means unlimited), a connected source site, no schedule owning the task unless the call comes from that schedule, and an enabled configuration list. It also requires !IsTaskInProcess(task, false), which takes the same lock again on this thread. That clause refuses any task that is already running. So DoTask(402, false, true), which should abort the running session and start a new one, is turned away. I am dropping the in-process clause from this shared gate. Whether a running task is refused or aborted is then up to the caller that knows the abort flag. I still need to check that every caller without abort does its own in-process check, so ordinary duplicate starts stay blocked.

In the schedule runner, the early exit for an empty task list, a null service or IsSilentMode uses return inside the loop's try. That skips whatever follows the loop. Using break instead leaves the loop and lets that later code run, while statusResult stays null so nothing is stored for the guid. Tests should cover the abort restart sequence and the final Completed status, and check that an empty schedule leaves GetTaskScheduleStatus returning null.